The Report Editor form still carries a designer-default name, panel3, for the panel that holds the Show Header and Show Contents buttons inside the controls strip. Every other control in the form follows the underscore-prefixed, descriptive naming used across the SpectrumAnalyzerControl project, so this one stands out. It makes the form's layout code harder to read and makes it harder to find the panel when working on the view-switching buttons. The panel should get a meaningful name that matches the convention. Its layout, contents and runtime behaviour should stay exactly as they are.

Right now the form declares a field called panel3. In InitializeComponent it is created, suspended, given AutoScroll, made the parent of _bShowHeader and _bShowContents, placed at (3, 3) with size 165×83 and TabIndex 2, and added to _pControls. Its layout is resumed at the end. Its Name property is the string "panel3". Functionally nothing is wrong. The problem is purely readability: the name says nothing about what the panel is for. The sibling fields (_pControls, _pContent, the _b buttons) all use the underscore-plus-type-prefix style. I'm doing the same cleanup in the neighbouring editors, where label2 and label3 become _lSites, _lName and _lValue.

I'll call it _pViewButtons, because it groups the buttons that switch between the header and contents views. The rename has to reach every place the designer code touches the field: the declaration, construction, SuspendLayout and ResumeLayout, the Controls.Add on _pControls, the property block, and the comment header of that block. I'll also change the Name string to "_pViewButtons" so the designer and any name-based lookup stay consistent. That last part is the only piece that is more than an identifier change.

The alternative is to leave the field name alone and only add a comment. That would leave the designer file out of step with the rest of the project, and the next person would still see panel3 in IntelliSense. A straight rename is cheap, and since the field is private it should stay within this class. I still need to search the rest of the partial class, including the hand-written half, for any reference to panel3, and for anything that looks up a control by the string "panel3" through Controls.Find or similar. Either of those would break silently or at compile time. I'll also check for a .resx entry keyed on the old name, which would probably need renaming too.

No behaviour should change. Location, size, AutoScroll, the child order of the two buttons and the tab index all keep their current values. A check worth having is that the form constructs and the panel is found under its new name inside _pControls. The two view buttons should still be its children and still respond as before. Beyond that, a successful build plus opening the form in the designer is the real confirmation.